Several tests build a bingo card by hand: they create an easy card, assign a few meaningful tiles, then loop to fill the rest with tiles that can never be met. The localization test repeats this boilerplate, and so do the shop job tests and the card-saving helper. This hides what each test actually checks. Building a card from only the tiles that matter should take one short expression.

The localization test creates a BingoCard with BingoDifficulty.Easy and sets tiles 0 to 4 one by one: a FATBUNNY buy, 50 carrots, 10 hops, mountain 3 and 200 points. It then loops indices 5 to 8 to fill them with 10000-hop tiles before calling TestGame.StartReturning. TestGame.SaveCard already builds that same all-10000-hops card as its default, and the shop job tests hand-roll cards the same way. I am adding one shared helper in TestGame, a params list of leading tiles with every remaining slot padded by a 10000-hop tile. I pad instead of leaving slots null because the UI and the serializer probably expect every tile to be present. A 10000-hop tile works as filler because no test round makes that many hops.

Each caller has to supply its tiles in index order. Here the five tiles keep the same positions 0 to 4, so the popup text assertions still target the same tiles. SaveCard's default becomes the helper called with no tiles. The shop job tests move to the helper too. This is a refactor, so the tests should pass unchanged.